In socket-lobby mode, the game record screen's previous and next buttons send a page request even when that page is out of range, such as page 0 or a page beyond the last one. Requests should only go out for valid pages, as they already do on the HTTP path.

The HTTP path goes through OnLoadRecord, which returns early when page <= 0 or page > maxRecordPage. The socket path skips that guard. The previous and next click handlers call sendGameRecordSocket directly with recordPage - 1 or recordPage + 1, so clicking past either end probably sends a request for a page that doesn't exist. I'll put the check in each handler. Previous only sends when pre > 0, and next only sends when next <= maxRecordPage. Each handler only needs the bound it can cross. I could have moved the check into sendGameRecordSocket itself, but it may have other callers with different needs, and I'd have to look at them first. Keeping the guards in the handlers changes nothing beyond these two buttons.

The comment in OnLoadRecord currently says the socket path sends whatever page it gets, so it needs to say the bounds are checked in the click handlers instead. Tests should check that nothing is sent from page 1 going back or from maxRecordPage going forward, and that pages in range still send. It's worth checking whether maxRecordPage is set before the first socket reply arrives. If it's still zero, next would be blocked.